Two gem purchases misbehave. Buying an early recharge for a spell can fail to make that spell ready once another spell has been cast in the meantime. Buying the double tap damage boost doesn't raise tap damage until something else recalculates it. Both should take effect immediately, since players pay gems for them.

When a player buys a charge, MagicController spends the chargePrice and then calls model.Reload(). The rule test for this only covered the case where the charged spell was the last one used. If another spell, such as DoubleMoney, runs in between, the bought charge probably does not reach this spell. The model also has Reset(), which looks like the call that puts this particular spell back to a usable state, so I'll call that instead of reloading. I still need to check that Reset does not also clear anything the player should keep.

For the boost, the DoubleDPCAmount setter only stores the value, saves and notifies, so Dpc stays stale. The DPS setter adds to Dps inline. Here I'd rather reuse UpdateDpsDpcPurchases so the damage math lives in one place. The rule tests should pin down two things. Running DoubleMoney while storm is charging must not stop storm from running, showing the 350 charge price and accepting a bought charge. Purchasing a DoubleDPC shop item with exactly 500 gems must leave user.Dpc at double its earlier value.